CompressTextToLineCount is supposed to leave at most about maxLines rows, but it often leaves more. For example, 10 lines with a maxLines of 3 come out as four rows. Callers that size output to a line budget overflow it. The result should never exceed maxLines rows.

CompressTextToLineCount joins every jump lines into one row. It computes jump as the floor of numLines divided by maxLines. Flooring discards the remainder, so those leftover lines spill into an extra row. With 10 lines and maxLines 3, jump is 3, which gives rows of 3, 3, 3 and 1. That is four rows against a budget of three. Using the ceiling instead makes jump 4, giving rows of 4, 4 and 2. Rounding up is the smallest change that guarantees the row count stays within maxLines. The alternative is to spread lines more evenly per row, which would need restructuring the loop. The doc comment also has to change to describe the new rows.

When numLines is at most maxLines, there is an early branch, so the ceiling only matters when numLines is larger. The existing comment about zero or negative maxLines still needs a check. With a negative maxLines, the ceiling can give zero or a negative jump, just as flooring could. Tests should pin down the 10/3 case at three rows, plus an exact division such as 9/3, which should still give three rows of 3.